The helpers `Tools`, `StringHelper`, `UITools` and `Text` live under the GameLogic `API` namespace. Callers reach them by their bare names, which relies on imports or aliases such as the `Text` alias. The goal is for every call site to name the helpers clearly and unambiguously. That way they still resolve the same helpers when other types share these short names.

In this world-scene formation code, the root object gets the "MainCity" layer through a bare `Tools.SetLayer`. This call deliberately comes after `CreateFormation` so the soldier children get the layer too. Each soldier is named through a bare `StringHelper.StringBuilder(i, '_', j)`. Short names like `Tools` and `Text` can easily clash with other types. One UI file already needs `using Text = Civilization.GameLogic.API.Text` to get the right one. Because the code sits inside `Civilization.GameLogic...`, writing `API.Tools` and `API.StringHelper` resolves through the enclosing namespace with no using or alias. So I prefix the calls rather than adding more aliases per file.

Behaviour must not change. The layer call stays last, the names stay the same, and the arguments stay the same. The same prefixing applies to the other formation file, the UI panels (where the `Text` alias goes) and the XML config parsers. Any file still relying on bare names needs a look. A test should check that soldier names and the "MainCity" layer on children are the same as before.